The GamePlay script is cluttered with redundant syntax. Every place that turns the steering controller on or off wraps the result of the generic GetComponent lookup in an explicit cast to the type it already returns. The level-name checks call ToString on a value that is already a string. This noise makes a long MonoBehaviour harder to read and review, and it suggests type uncertainty that does not exist. Please tidy these spots so they read plainly. Runtime behaviour must stay exactly the same: pause, resume, fail, complete, start and objective-dismiss flows, and the per-level fall-height checks.

In GamePlay, the controller on the steer object is enabled or disabled in several places: during setup, in the fail path, on pause, on resume, on level complete, and when the objective panel closes. Each of these writes ((RCCCarControllerV2)steer.GetComponent<RCCCarControllerV2>()).enabled. The generic GetComponent<T> already returns a T, so the cast converts RCCCarControllerV2 to itself and does nothing. In the same way, the fall-height checks in the update path compare Application.loadedLevelName.ToString() against "Level8", "Level9" and "Level10". loadedLevelName is already a string, and calling ToString on a string returns the same instance.

The cause is not a bug. It is leftover verbosity, probably from an older non-generic GetComponent habit, where a cast was needed because the call returned Component. I want to remove it so the intent of each line is obvious. A larger refactor is also tempting: caching the controller in a field at Start, switching to SceneManager.GetActiveScene().name, or collapsing the repeated PlayerTank.GetComponent calls. Each of these changes timing or lookup semantics, or touches API choices outside the scope of this cleanup. Caching would change behaviour if steer's component were ever swapped. The deprecated scene API is still used elsewhere in the file, for example in the switch on loadedLevelName that unlocks the next level, so swapping it in one place would make the file inconsistent. I keep each edit to a strict equivalence.

On edge cases: if steer lacks the component, GetComponent returns null. With or without the cast, accessing .enabled then throws the same null-reference exception, so failure behaviour does not change. Removing ToString also keeps the null case the same in effect. Calling ToString on a null string would throw, and calling Equals on null would throw too. In practice loadedLevelName should not be null in a loaded scene. The comparisons stay case-sensitive ordinal string equality, and the thresholds are unchanged: below 2820 for Level8, below 2880 for Level9 and Level10. The lvlFail guard still limits the height check to firing once.

Nothing else in the project needs to change. No signatures, serialized fields, or public members are affected, so inspector wiring and other scripts are untouched. I will scan the rest of the file for any remaining casts of the same kind, so the cleanup is consistent and no stray cast is left.

This is a pure refactor, so a test should confirm behaviour is preserved, not new behaviour. Entering pause should disable the steer controller and set timeScale to 0. Resuming should re-enable it and set timeScale to 1 where the code does that. Failing or completing should disable it. Closing the objective panel should enable it. For the height checks, a play-mode test in Level8 should place the object just below 2820 and assert that Failed runs exactly once. Level9 and Level10 should be checked the same way with 2880, and another scene should not use these thresholds. Compiling cleanly with no new warnings is the baseline check.